When a map chapter's expanded state changes from somewhere other than a tap on its header, the chapter row does not update. For example, the model can expand or collapse a chapter programmatically, and the toggler arrow then stays in the old position. The row should follow the chapter's expanded state for as long as it is bound, animating the change.

Today MapChapterViewHolder only reflects expansion through SetExpanded, which calls Toggler.ExpandRotate with the expanded and animated flags. The holder never listens to the Chapter model. Any change to Chapter.Expanded that does not go through the tap path is therefore invisible until the row is rebound. Other controls in this work, such as ExtendedCircleProgressIndicator and MedicalKnowledgeView, already follow their models through a Bind method. That method subscribes to PropertyChanged and returns a GenericBinding that unsubscribes. I'll use the same pattern here and react only to nameof(Chapter.Expanded), calling SetExpanded(chapter.Expanded, true). The initial state is probably still set elsewhere at bind time, so this only follows later changes.

The returned IBinding has to be disposed when the holder is recycled or rebound. If it isn't, a recycled holder keeps reacting to an old chapter. The adapter side still needs a check that it keeps and releases the binding. The import of the old Views.Base namespace is probably no longer used. A test should flip Expanded on a bound chapter and expect the toggler to rotate. After the binding is disposed, the same flip should leave the holder untouched.